The binary search helper `searchDich` keeps its midpoint in a local called `num`. The name says nothing about what the value is, so the bisection is harder to read and review than it needs to be. The same generic naming appears in the string utilities and the reply-message list. Locals should carry names that state their role, and behaviour must not change.

Today `searchDich` computes `(begin + end) / 2` into `num`. It uses that value to index a fresh `getTreeSet().toArray()` snapshot, to guard against running past the array length or hitting a null slot, and to narrow the range to `begin..num - 1` or `num + 1..end` on recursion. The logic works, but `num` hides the fact that it is the midpoint of the current range. A reader has to work that out from the arithmetic, even though the comment above it gives a midpoint example. Renaming it to `middle` makes the probe, the bounds guard and both recursive calls read as ordinary bisection.

I am keeping this a pure rename. The code has its own oddities: it probes the snapshot rather than `aTable`, and it rebuilds that snapshot on every step. Changing either would alter behaviour and needs separate thought, so I am leaving both alone. Every use of the old name in the method has to change together so that nothing dangling remains. The compiler catches any I miss. The same pass gives `num`, `c`, `obj` and `array` role names such as `count`, `length`, `end`, `index`, `ch` and `result` in the sibling helpers. Existing tests should pass unchanged. A test on searches that hit, miss, and go left or right, plus an empty set, would pin down that behaviour stays the same.